The menu layout code uses one name, Origin, for two jobs: reading a stack's position and moving an element to a new position. This makes the layout calls hard to follow. Placing a menu element should use the same naming as the positioned-element interface, so every stack and every screen places its elements in one consistent way.

Right now the stack's Origin(Vector3) only stores screenPosition, and its doc comment says Arrange must run afterwards. The layout loops in the horizontal and vertical branches call element.Origin(...) on each IPositioned element. In the horizontal branch the element goes at screenPosition plus the running width. In the vertical branch it goes at screenPosition minus the running height. A parameterless Origin() getter is still called elsewhere, for example lJ2.Origin() + new Vector3(8f, 0f, 0f), so the setter and the getter share a name. The interface already uses Attach(GameModeBase owner) for binding an element.

I'll rename only the setter to Attach(Vector3) and declare it on the interface. I'll keep the Origin() getter as it is, because callers read it and renaming it would spread the change further. The two Attach overloads take different parameter types, so ordinary calls resolve cleanly. A bare null argument would probably select the GameModeBase overload.

Every IPositioned implementer and every screen that calls the setter must switch to the new name. That includes the menu builders that currently call Origin(new Vector3(...)).

Tests should check three things. In horizontal layout, each element is placed at the origin plus the accumulated width. In vertical layout, each element is placed at the origin minus the accumulated height. Calling the setter without Arrange does not move the elements.